Change notifications from DOM elements use inconsistent action and context names across the Optfile and Optfile48 models. For example, folding a structure item reports actChangeStructureFolded in one model and changeFolded in the other, and block items report their context as OptfileBlock in one and BlockItems in the other. Listeners should be able to react to one consistent vocabulary of actions and contexts.

Today the structure block item's Folded setter raises eAction.actChangeStructureFolded, and its Context returns eContext.OptfileBlock. The sibling item classes use still other names. Text and parameter items report OptfileBlock. Optfile48 items report BlockItems and raise changeFolded, changeReference or replace. A format part reports FORMAT_U_DEPENDENT_PART. A position object reports Postprocessor. With so many names, a listener has to know every variant just to recognise that a block item's folded state changed. I am moving to one short, property-named set: Folded, Dependency, Links, Text, Type, Value, Update, Replace, and BlockItem for the item context. Renaming the enums in one place is not enough, because every call site has to agree.

For this file, only the Folded notification and the Context return value change. The setter still notifies unconditionally, with no equality check, and that stays as it is. The remaining eAction and eContext members and their listeners still need a look so that nothing refers to the old names.

A test should set Folded and assert that a Folded notification fires with this item as its source, and that Context reports BlockItem.